When racks are added to a device out of order, asking for the device's racks sorted by position should give them ordered by their slot position in the device, not by insertion order. Add test coverage pinning this down so rack ordering in the selection tool stays predictable.

The existing tests around appending racks check slot positions within a rack, but nothing checks how a device's racks come back when they are inserted out of order. DeviceHelper.GetRacks takes a boolean that probably asks for sorted output, and I want a test that fixes what "sorted" means: by the rack's position in the device, not by insertion order and not by name. Only a test changes; whether GetRacks already sorts this way still needs a look.

The test creates an S7400 device through NewGraph and graph.CreateDevice, builds RACK-2 and RACK-1 with SolutionFactory.CreateRack, and adds RACK-2 at position 1 before RACK-1 at position 0. It then asserts that GetRacks with true yields RACK-1 and then RACK-2, read through Mlfb. Adding the higher position first means an insertion-ordered result fails the test.